A layout map whose form holds an entity anchor cell (the link at row and column -1) cannot be loaded back and turned into an ini. That anchor is saved with only its key and ZBItem and has no element. Loading the map and writing the ini should work, and the ordinary dimensional cells should still get their usual keys.

When the loader walks each form's Link list, it rebuilds the key from link.element and link.Dimention rather than reading link.key. That is deliberate: it keeps the key in the same format that Init produces, and a loaded Dimention of "" gives the non-dimensional "prefix:name" form. Every branch dereferences link.element, though. An anchor cell saved with only its key and ZBItem, such as the DWDM link at -1,-1, therefore probably fails with a null reference during LoadRefInfo. That in turn breaks SaveIni.

I'll check link.element for null first and use the stored link.key in that case. There is nothing to rebuild the key from, and the saved key is already the one the anchor was given. The existing rebuild stays as it is for links that have an element. I still need to look at whether code further down the loop touches link.element for the anchor. The test should add an anchor link, save the map, load it back, write the ini, and assert that a dimensional key such as "cas:Cash,cas:EquityComponentsAxis-cas:TotalMember" still appears in the role's section.